The completion callbacks in the IDA web service client check and invoke delegates with opaque two-letter names such as aw, ax, ay and bi. From inside the client there is no telling which delegate belongs to which operation, and the comments that explain the dropped-result behaviour refer to those same names, so they say little. I want each completion handler to refer to its operation's completed event by a name that matches the operation, e.g. hentRettighetsGrupperCompleted. Behaviour must stay exactly the same: results are forwarded when a handler is attached and dropped when none is.

Each On…OperationCompleted method in this part of the client follows one pattern. It checks a delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and calls the delegate with this client and a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it checks are named aw, ax, ay, az, ba, bb, bc, bd, be, bf, bg, bh and bi. They cover hentRettighetsGrupper, hentStandardDokumentRettigheter, hentSupportData, hentTegningsnummer, kopierDokumentEgenskaper, kopierMappeStruktur, lagreDistrGrupperRettigheter, lagreDokumentData, lagreDokumentMeta, lagreDokumentgruppe, lagreGruppe, lagreGruppeMedlem and lagreJobTechData, in that order. The letters follow each other, but nothing in a name ties it to its operation. The only way to check the pairing is to read which EventArgs type each call builds.

That is the real problem. A handler that checks one operation's delegate but raises another's would look no different from a correct one. The comments have the same weakness. Sentences such as "When aw is null … the outcome is dropped" document the silent-drop behaviour, but they point at a name that tells the reader nothing. I will give each delegate the name of its operation with a Completed suffix, the same as its EventArgs type without the EventArgs part. I will also update the comments so they name the same thing.

The same pattern shows up in other parts of this partial client. finnProsjekter2, the finnRammebetingelser pair and hentDokumentVersjoner move from w, x, y and aj to names of the same shape. I will use that convention here too. I could leave the fields alone and only write clearer comments, or add a lookup from the short names to operations. Either way the code would still read this.aw, and the confusion stays in the place that matters most. A direct rename costs nothing at runtime and leaves no second source of truth.

The declarations matter most. Each of these members is probably declared elsewhere in the class, probably as an event whose backing field the handlers call directly. The declarations have to take the new names, or the handlers will not compile. I also need to check where callers subscribe. If outside code attaches with += on the old short names, it has to move to the new ones. Those public names are then the ones users write, so they must match the operations exactly, including the capitalisation of lagreDokumentgruppe and lagreJobTechData. I also have to make sure no new name clashes with an existing method or property in the partial class, such as an async method for the same operation.

Behaviour must not change. The null check stays where it is, so an unset event still discards the result, any error, and the cancelled case. The four values are still passed through without inspection. The cast of arg does not change. Typed Result access on the EventArgs still goes through RaiseExceptionIfNecessary before indexing results[0].

For tests, I would attach a handler to one or two of the renamed events and run a completed invocation through the async path. The test should confirm that the handler fires once, that sender is the client, and that UserState, Cancelled and Error arrive unchanged. A second case should confirm that nothing is raised and no exception escapes when no handler is attached. A compile-level check that each event name matches its …CompletedEventArgs type would pin the pairing the rename makes visible.